The `TestResult` enum's member names are being standardized across the test projects: passing and failing results are now spelled in upper case (`PASS`, `FAIL`). This file still refers to the old mixed-case names, so it no longer lines up with the enum and will stop the QiDataModelTPR test code from building.

The 360kHz negotiation and power-transfer checks should use the new names everywhere they set or compare a result. Every check must still produce exactly the same pass, fail and warning verdicts and the same descriptions as before. This matters because the whole suite has to build and report consistently.

Today this validation code writes results through `UpdateTestResult` with `TestResult.Pass` and `TestResult.Fail`. It also reads results back, in the checks `testobj2.TestResult == TestResult.Pass` and `testobj3.TestResult == TestResult.Pass`. Those reads gate the final descriptions and packet mappings. The enum is probably being renamed at its definition, so any file that still uses the mixed-case names will not compile. The same rename shows up in the ConfigurationPhase test cases, and in an MPP power-transfer file where `Not_Available` becomes `NotAvailable`. So this is a project-wide follow-through, not a change to this file's logic.

One option is to keep the old names as aliases on the enum so untouched call sites keep working. I would rather update every call site. Aliases leave two spellings for the same verdict, and new code would keep picking the old one. Switching names consistently is simpler to read and to search. `TestResult.Warning` is not part of the rename, so I leave it as it is. `TestResult.NA` also stays in the other files.

In the prop-packet check, the ternary keeps its shape. An ACK response maps to the passing value and any other response type maps to `Warning`. A missing response maps to the failing value. The later gate that writes "ND response for Prop Packet in negotiation phase was found" and spans the mapping from the first to the last injected packet must compare against the renamed passing value. If I missed it, that branch would refer to a name that no longer exists. Careful substitution matters more than volume here, because a stray old name means a build break.

The illegal-message check sets the passing result again on every loop iteration. Per its comment, the earlier break leaves a `Warning` in place. When the captured count is not the expected one, it records the failing result with the count in the description. The rename must not touch these paths: which value ends up stored, and whether the break fires, stay exactly the same. The same goes for the three missing-phase branches: 128kHz power transfer, 360kHz negotiation and 360kHz power transfer. Each records the failure on `testobj1` and adds it to `testobj`, and the top-level "Could not capture complete message" branch fails `testCase.TestResultObject`.

Beyond this file, every other use of the old names across the test projects needs the same treatment. That includes any serialization or reporting code that might turn enum names into strings. If reports or stored results rely on member names rather than numeric values, the text they show could change. That still needs a look before I consider the rename purely cosmetic.

A test should pin down behavior, not spelling. Feed in an ACK response to a prop packet and expect the passing result, with the "ND response" description and mapping. Feed in a non-ACK response and expect `Warning`. Feed in no response and expect the failing result. For the illegal-message check, a full capture with no responses should pass and a short capture should fail with the count message. Each missing phase should yield a failing `testobj1` with its specific description. Beyond that, a clean build of the solution is the main evidence that no old name remains.